Copying event handlers from another PhotonNetworkManager throws a NullReferenceException when the source manager has no subscribers on EventHandler or CustomEventHandler. Copying from a manager with no handlers registered should succeed and leave the destination with no handlers. It should not crash.

CopyHandler clears this manager's EventHandler and CustomEventHandler. Then it walks pnManager.EventHandler.GetInvocationList() and pnManager.CustomEventHandler.GetInvocationList() and re-subscribes each delegate. In C# a multicast delegate field with no subscribers is null rather than an empty list. Calling GetInvocationList on it throws. So copying from a fresh manager fails, and so does copying from one where only one of the two events has listeners. The second case fails partway: EventHandler may already be copied when the CustomEventHandler loop throws.

The fix is to guard each loop with a null check on the source delegate and keep the existing clear-then-add order. With the guard, an empty source leaves the destination null, which matches "no handlers." I could assign the delegate directly instead, since delegates are immutable. That would work too, but guarding keeps the current per-handler copy intact. Tests should cover a source with both events null, one null and one populated, and both populated. The last case checks that the invocation order is preserved.